The audio mark's transforms do not leave a clean undo trail. Move, Rotate, Flip and Scale save the mark's points, change X, Y, Width and Height, and then put the saved points back, so the setters' own effects are discarded. Each transform should instead count as a single change that undo reverses in one step. Also, reapplying a saved state currently clears the host reference rather than the mark's old user data, so stale user data can survive a reload. This mark should behave like the other marks being brought onto the same change handling.

Right now each transform on this audio mark wraps its property writes in a save/restore pair. Move calls SAVE_POINTS, adds the offsets to X and Y, then calls RESTORE_POINTS. The comment says outright that the setters' effects on the points do not survive the move. Rotate and Flip compute the new rectangle from the owner's bounds first, then write all four of X, Y, Width and Height between the same pair. Scale uses SAVE_SCALE_POINTS and calls RESTORE_SCALE_POINTS only when the save reported success. That is point bookkeeping, not change tracking. Every setter acts on its own, and the restore then overwrites part of what they did.

What I want is for a whole transform to be one grouped history entry, opened by BeginChange and closed by EndChange. The text mark and the hot spot mark are moving to the same pair, so this file should match them and not keep private helpers. In Move, Rotate and Flip the pair goes where the save/restore calls are now. The rectangle is still computed before the group opens, and the OnMarkMoved, OnMarkRotated and OnMarkFlipped notifications still fire after it closes.

Scale needs more care. The old code kept the boolean from SAVE_SCALE_POINTS and restored only when it was true. I keep that shape. The boolean from BeginChange tells me whether this call opened the group, and I call EndChange only then. Scale can run inside an outer grouped operation, and closing someone else's group would split their undo entry. Move, Rotate and Flip close the group without checking the return value, as the other marks do. Whether EndChange copes with being called when the group was already open still needs a look.

The same cleanup reaches the state and render helpers. ResetState writes the mark's user data and attributes onto theOwner.Mark through GetUserData and WriteUserDataAttributes, in place of SERIALIZE_USERDATA and SERIALIZE_ATTRIBUTES. ApplyState reads them back through SetUserData and SetUserDataAttributes. I am also changing what ApplyState clears first. Today it sets parent to null under a comment about clearing the host, and that does nothing for user data. It should clear m_UserData instead. The read-back happens only when the saved user data is non-empty, so without the clear a mark saved with no user data would keep whatever it held before. With the clear it ends up with none, and its default attributes stay. In GetRenderBounds the ImGearARTMarkBounds helper gives way to the shared bounds type A.N, whose method names I, H and C are unclear. The inputs stay the same: the top-left and bottom-right points, plus the selection type and points with the two margins of 4.

I rejected keeping SAVE_POINTS/RESTORE_POINTS and adding undo grouping around them. That would keep the restore step that throws away setter side effects, and it would leave this mark out of step with the others. The history mechanism should see the real writes and group them.

Tests should check the following. A Move with both offsets nonzero undoes in one step back to the original X and Y. Rotate and Flip change all four bounds fields and still undo as one entry. A Scale called inside an already open change does not end the outer group, and a standalone Scale does close its own. ResetState followed by ApplyState round-trips user data and attributes. ApplyState on a mark whose saved user data is empty leaves its user data null and its attributes at their defaults. GetRenderBounds still includes the 4-pixel selection margins.